In the TickerPlant_UI grid view, a mouse click on a row header currently falls through to the exception handler instead of being handled cleanly. Row-header clicks should be ignored quietly, the same way column-header clicks are, so no exception is raised for an ordinary click.

The mouse handler hit-tests the click position on m_dgvGridView. It then sets Selected on the cell at the hit column and row, but only when RowIndex is at least 0. That check already skips column-header clicks, which report RowIndex -1. A row-header click, though, has a valid RowIndex and a ColumnIndex of -1. The indexer then throws, and by the existing comment that throw lands in the surrounding catch. So an expected click is handled as an exception, which is wasteful and probably clutters whatever the catch does, such as logging.

The fix is to guard on ColumnIndex as well, skipping the indexer whenever either index is negative, and to update the comment to match. I'm not adding row selection for header clicks, because the existing behaviour already leaves that click with no effect. A test should check that a row-header click selects nothing and raises no exception, and that a normal cell click still selects its cell.